The panel-removal flags are reached by two different names. PanelRemovalHandler still tests `InfoPanelBase.ERemoveType` (ON_CLICK, ON_MOVE, MOUSE_OVER), while the panels and click handlers use the nested `InfoPanelBase.RemoveOnEnum`. The flag type should be a single, consistently named top-level `RemoveOnEnum`, so every file compiles against one definition and one set of member names.

PanelRemovalHandler checks three triggers: a click, a move and a mouse-over-grid event. For each, it masks `myPanel.RemoveOn` against an `InfoPanelBase.ERemoveType` value. On a match it destroys the panel and unregisters itself. Other code sets the same field with `InfoPanelBase.RemoveOnEnum.Never`. That means there are two spellings for one bit set, and the `ERemoveType` members probably no longer match the enum that `RemoveOn` actually uses. I am moving the enum out of `InfoPanelBase` to the top level as `RemoveOnEnum`. Panels can then write `RemoveOnEnum.Never`, and glyph handlers can call `PanelStack.RemovePanels(RemoveOnEnum.MouseGridEvent)` without reaching through the base class.

In this handler I map ON_CLICK to ClickEvent, ON_MOVE to MoveEvent and MOUSE_OVER to MouseGridEvent. The `& ... > 0` tests stay as they are, so a panel can still close on several triggers. Panels set to Never must still match none of the three flags. Every remaining `InfoPanelBase.`-qualified reference in the project has to be updated too. A test should check that each trigger destroys only panels whose flags include it, and that Never panels survive all three events.